Enemy 5, like the other enemy types, behaves wrongly in three ways. Its jump state ends almost immediately: the check that is meant to clear it once the enemy has landed passes on the first grounded frame after takeoff. In idle chase mode it turns to face the player but never actually goes idle. Its death guard never blocks, so death can re-run after it has started. All three should behave as intended.

In both jump branches of Enemy5, the "Jump" state overwrites jumpHeight with the current y right before testing whether y is at or below jumpHeight. Since y <= y always holds, the test reduces to isGround alone, and the state can clear before the enemy has really left the ground. My fix is to record the starting y when the jump begins, just before Jump(). While airborne I keep the peak with Mathf.Max. The state then clears only once y has dropped strictly below that peak and isGround is true again. I use the strict comparison so that a jump that never gains height does not clear on the first grounded frame. The catch is that a jump which never rises above its start might then never clear, so this is worth checking.

The Idle chase case plays the idle clip and flips toward the player but never calls Idle(), so I add that call. Dead() tests actionState != "Dead" || actionState != "Fade Out". One of the two is always true, so the guard never stops re-entry. It should use &&. Enemies 2 through 4 get the same edits, and Enemy 1 gets the jump and Idle edits. Tests should pin down that the jump state survives takeoff and clears on landing, and that Dead() does nothing once actionState is "Dead" or "Fade Out".